When a report's content is requested and the user switches to another report before the reply arrives, the reply is attached to whichever report is open at that moment. The wrong report shows the content, and the wrong mail is marked read. Each reply should go to the report it was requested for, and that mail should be the one marked read.

Right now `OnMailContentReceived` assigns the incoming `ReportContent` to `mMailVO`, the current mail, and passes that same mail to `BulkReadMails`. The request path calls `GetReportContent(mMailVO.id)` and records the id in `mReqingReportId`. If the user pages to another report while a request is in flight, `mMailVO` has already moved on when the content lands. I can't reuse `mReqingReportId` to route the reply, because each new request overwrites it. With two requests outstanding, the first reply would be matched to the second id.

So I'll keep a FIFO queue of requested ids. I enqueue right after `GetReportContent`. On receipt I dequeue and resolve the mail through `mMailList.GetMailVoById`, then set its content and mark it read. This assumes the server answers in request order, which I should confirm. When the queue is empty I fall back to `mMailVO.id`, so a reply with no recorded request still behaves as it does today. I enqueue after the request call, so if that call could ever deliver its reply synchronously, the fallback would catch it; that is worth checking. The queue must also be cleared in `OnRemove`, next to where `mReqingReportId` is reset, so stale ids don't leak into a later session. `GetMailVoById` returning null for a mail that has left the list still needs a look. A test should request A, switch to B, request B, then deliver A's content and check that it lands on A, not B, and that A is the mail marked read.